Two problems affect a search that writes key sequences to a file. If the window is closed while the search runs, the search keeps going against a closed window and its file stays open. If Start is pressed again during a run, the first file is left open. The window should be closable in the middle of a run, which should then stop and release its file. Starting again should release the previous file.

Right now the Start handler assigns saveStream from sFD_Speichern.OpenFile() whenever file output is chosen and the dialog is accepted. It never checks whether a previous stream is still open, so a second Start during a run orphans the first handle. The stream is only closed at the end of a run, after the "Schlüsselfolgen gespeichert" message, or probably through Stopp. Closing the form does nothing to stop the loop. The loop only checks abbruch, and nothing sets abbruch on close, so the search keeps stepping after the window is gone. The file is not closed either.

I'll override OnFormClosed to set abbruch and close saveStream if it exists, then call the base method. I'm using the override rather than a FormClosed event handler so no designer wiring is needed. Before opening a new file in Start, I close any existing saveStream. Calling Close again on an already closed stream should be harmless. A test should close the form mid-run, check that the run returns, and check that saveStream.CanWrite is false afterwards. The test helper needs to take an arbitrary action to run during the search, and it should force abbruch if the run keeps going so a failing test doesn't hang.